The English–English dictionary misbehaves. It looks for its downloaded word list in a different folder from the one the other screens now use, so a dictionary that is already downloaded may not be found. It also never checks the last entry of either loaded dictionary list. When the matching word sits at the very end of the list, the lookup can fail or crash. Both dictionaries should find every word, including the last, and should read from the shared data folder.

EnEnDic builds documentsPath from SpecialFolder.Personal and then appends "/DictionaryEnEn". Several other screens are moving their per-item data paths to SpecialFolder.ApplicationData, so I'm moving this one too and the locations stay consistent. Whether the downloader writes there is something I still need to check. The lookup loops run from b = 0 while b < Dic1.Count - 1, and the same for Dic2, so the final element is never compared. I'm making both loops run to Count.

That change exposes a second problem. After the scan, Dic1 calls ElementAt(next), and next is incremented on every iteration. If the match is on the last entry, or nothing matches, next can reach Count, and ElementAt throws. Rather than guard every path, I'm using ElementAtOrDefault and falling back to "," when nothing comes back. The split then gives two empty fields, so the existing while loop, which compares word against TempDB[0][0], simply ends. Word is known to be non-empty in that branch, so the comparison fails at once. Tests should cover a word that matches the first entry, one that matches the last entry of Dic1 and of Dic2, and a word that is absent from both, which must not throw.